The rank-up screen no longer compiles against the current shared game types. The skill-info lookups in the skill display do not resolve to the right type, and the purchase-result handler compares against an enum member that no longer exists. The screen must build again and behave as before: show skills correctly and refresh materials after a successful purchase.

In `ShowSkill`, both `aSkillInfo` and `aSkillInfo_before` are declared as bare `SkillInfo`. That name probably now clashes with another `SkillInfo` type visible in this file, so the compiler cannot pick one or picks the wrong one. `StaticData.Instance.FindSkillInfo` returns the one in the `Game` namespace, so I qualify both declarations as `Game.SkillInfo`. I prefer that to a file-wide using alias, because it matches how `CardInformation` and `CharHeadController` are being fixed, and it leaves the rest of the file alone. In `BuyResult`, `Game.ePurchaseProduct.Success` is gone. The success member is now `OK`, so the comparison that triggers `RankUpManager.RefreshMat` has to use `OK`. Otherwise materials would never refresh, or the file would not build.

Nothing else here should change. The null checks on the skill infos and the `HideWaitingPage` call stay as they are. Other files also need updating, for example for the `eElement` to `eElementType` rename. A check worth having: a successful purchase on this screen refreshes materials, and the before and after skill labels still fill in.